When the Supervisor answers a portal command as still in progress ("running" or "awaiting_reboot"), the transport worker counts the command as done. It never hands it on again, and every result it sends carries result sequence 1. Long-running commands, such as updates that wait for a reboot, therefore never report their real outcome to the portal. The portal sends each command only once. The transport should keep handing an unfinished command to the Supervisor on later passes and send each new answer with a rising sequence until a final one arrives, and this must survive restarts.

Today the command pass in TransportWorker fetches a batch and walks batch.Commands. For each command it verifies the signature. A command that fails verification, and whose id can be read and is not already in CompletedCommandIds, gets a rejected result. A verified command goes through HandOnAsync. Every result is built with result sequence 1. All results go out in a single SendCommandResultsAsync call. Then every answered id joins CompletedCommandIds, capped at the last 128. The Supervisor's status is never looked at for this purpose, so a "running" answer is treated exactly like "succeeded". The portal won't resend the command, so nothing ever re-asks the Supervisor, and the portal never sees a second result.

The fix has to live in the persisted credentials, because the portal is not a source of replay. I'll add a RunningCommands array to AgentV3Credentials. Each entry, an AgentV3RunningCommand, holds the command id, the signed JsonElement as received, and the last result sequence sent. I'll store the signed form rather than the verified command so that each pass re-verifies it the normal way. A command that has since expired, or whose key is gone, then comes back as a rejected result, which is final and so leaves the running set on its own.

Each pass then walks the stored running commands first, followed by the new batch. The result sequence becomes the prior ResultSeq plus one for a running id, or 1 for a fresh one. HandOnAsync and Result take that sequence instead of hard-coding 1. Result keeps a default of 1 for callers that don't care.

A command could appear both in the running set and again in the batch. To avoid that, I'll track what was handed on this pass in a dictionary keyed by id and only add a result when TryAdd succeeds. Because running commands come first, the stored signed form wins. The same dictionary supplies the signed element when the new running set is written.

After the pass, I'll split results by finality, defining non-final as "running" or "awaiting_reboot". Final ids join CompletedCommandIds with the same 128 cap. Non-final results become the new RunningCommands, so a command that turns final drops out, and one still running carries its latest sequence forward. Rejected results for unreadable ids are still skipped, as now.

Since running commands add a result every pass, the result count can grow. I'll send results in chunks of 10 and persist the returned state after each chunk. The limit of 10 is my choice. The portal probably caps batch size, but that still needs checking against its contract. One ordering detail matters here. LastServerCommandSequence, CompletedCommandIds and RunningCommands are written only after all chunks are sent. If a send fails partway, the previous running set and sequences stay in place, and the next pass retries from there.

Tests should pin down several things. A Supervisor answer of "running" keeps the command out of CompletedCommandIds and stores it with ResultSeq 1. The next cycle hands it on again with sequence 2, even though the portal's batch is empty. A final answer moves it into CompletedCommandIds and clears RunningCommands. A command resent by the portal while still running is handed only once per pass. More than ten results arrive as several posts. The existing first-cycle test is being reshaped around a shared StartPortal helper so that a second scenario can reuse the portal setup.